The level HUD class has two private fields with names that say nothing about what they hold. One is a single letter, `s`, and the other is `pcounter`. `s` counts how many red blinks have completed in the timer and hunger warning effects. `pcounter` holds the player's current SummonTom quantity. Anyone reading the blink logic has to trace every use to work out what `s` means. These fields should get descriptive names so the blink-speed logic and the summon button code can be read at a glance. Behaviour must stay exactly the same.

In this class, `s` is an int that starts at 0. `TimerCounterBlinkingRed` and `HungerBlinkingRed` both compare it with `numberOfBlinks`. In the timer path it goes up by one each time a blink cycle finishes and `timePass` resets. In the hunger path it only goes up when `timeBetweenGear > 1f && maxGear >= s`. Whenever `s == numberOfBlinks`, the target `numberOfBlinks` rises by one. When either effect stops, it removes itself from `updater`, fades back to blue, sets `numberOfBlinks` to 2f, resets `s` to 0 and clears `blinkingBackGround`. So `s` is really the number of completed blinks. `pcounter` is just the SummonTom quantity that `RefreshSummonButton` and `OnClickHandlerPowerUp` read from `itemServices.GetQuantityForItem("SummonTom")`.

The problem is only readability. The existing comments already speak of "blink count catches up" and "blink counts go up", but the variable they describe is called `s`. That gap between comment and code is what I want to close. I'll rename `s` to `completedBlinks` and `pcounter` to `summonTomCount`. I thought about going further and making `pcounter` a local in each method, since both methods assign it right before they use it. That changes structure, though, and this task is a pure rename, so I'll leave it as a field. I also won't touch `numberOfBlinks`. Its name is already clear, and changing its float type would risk changing how the equality check behaves.

Every use has to be updated, and there are several. In each blink method there is an early-exit reset, an increment, the equality check, and the final reset block. The hunger method also has the `maxGear` guard. The summon button methods have the assignment, the text update and the `> 0` check. Both fields are private, so nothing outside this class can refer to them. Even so, I should search the project for any reflection or string-based lookups before I assume that. The other renames elsewhere in the project, such as `allItems` to `allGroups` in the shop popup, are the same kind of naming cleanup and are independent of this one.

The edge cases are the same before and after. The rename keeps the float comparison `completedBlinks == numberOfBlinks` exactly as it was. Resetting to 0 and setting `numberOfBlinks` to 2f still happen together in the same places. The `maxGear >= completedBlinks` bound also stays the same.

There is no new behaviour for a test to catch. The most useful check is that the project compiles and that no reference to `s` or `pcounter` is left. A quick manual run would also help: let the timer run low, let hunger rise, and press the summon button. The blink should still speed up, the colour should still reset to blue, and the counter text should still show the right quantity.